Crafting a bathyscaphe by buying its missing resources with hard currency spends the player's held resources before the hard-currency charge. If that charge fails, the resources are gone and nothing is crafted. A failed purchase should leave the player's resources untouched.

Right now the purchase-of-all-resources path computes the price with ResourceStorage.GetPricePurchaseResurces. It then calls ResourceStorage.SpendResourcePack on the craft pack, and only after that calls repository.ShopingProvider.SpendHardCurrency with a success callback that crafts. The existing comment admits it: a failed charge does not put the resources back. The fix is to move SpendResourcePack inside the success callback, ahead of CraftBathyscaphe. I don't want to add a refund in the failure path. Spending only after the charge succeeds means there is nothing to undo. The price is still computed from the held resources before spending, so the amount charged stays the same.

The detail crafting path has the same ordering, so it gets the same reorder: SpendResources moves inside the hard-currency success callback. A test for the detail case should hold one unit of a pack resource and drain the player's hard currency. It then attempts the purchase-craft and checks three things: the call fails, the held amount is still 1, and the detail is still not crafted. It's probably worth a matching test for the bathyscaphe path.